The QuickBooks Online settings change-logging code decides which label to print (for example "Discipline", "Cost centre", "Expense type", "Project manager") by switching on bare numeric ids such as 2, 67, 70–75, 121–138. Nobody reading it can tell what 126 or 134 means without looking up the settings tables, and a renumbered option would silently log the wrong text or an empty one. The switches should refer to the named setting options the rest of the code uses. The logged labels and the handling of unknown ids must not change.

The logging code builds a readable audit of QBO sync settings by turning stored option ids into labels. Each section has its own switch: the invoice service option (2, 3), the invoice account source (67–69), the synergy tracking option in several places (70–75), the bill service option (125–128), bill account source (123, 124), bill line description (121, 122), expense service option (136–138), expense account source (134, 135), and expense line description (129–133). Every case is a bare integer. An id that matches no case leaves the label empty, and two of the tracking-option branches look up staff, discipline or cost-centre names from the matching lists.

The problem is readability and drift. The numbers repeat across branches. For example, the 70–75 block appears four times, with the same number meaning "Stage manager" in one place and selecting a staff lookup in another. The only thing tying them to the real settings is memory. The defaults code for these settings is moving to named values at the same time (ConnectOption.ExpenseTypesService, Libraries.SERVICE_SOURCES.Project and so on), so the logger should speak the same vocabulary. Otherwise the two halves can disagree and no one will notice.

I'll use whatever named source each option family already has, and not invent one new table of constants. The invoice item setting maps to eQboInvoiceItemSetting, the account sources to eQBOServicesAccountSources, the tracking options to ConnectSettingsOptionEnumType, the bill options to ConnectOption, and the expense options to the Libraries groups SERVICE_SOURCES, EXPENSE_ACCOUNT_SOURCES and EXPENSE_LINE_DESCRIPTION_OPTIONS. The enum-backed ones need an (int) cast in the case label because the switch subject is an int. The ConnectOption and Libraries members go in as they are. For that to compile they must be constant ints, and the fact that the defaults code assigns them straight to int properties suggests they are. A case label only accepts a compile-time constant, so a static readonly field would fail at build time rather than at run time, which is the failure I want.

The key check is that each name carries exactly the number it replaces. That means Discipline and CostCentre are 2 and 3, SpecifyBelow through CostCentre are 67–69, NoTracking through CostCentre are 70–75, and the ConnectOption and Libraries members match 121–138 as they pair up now. I need to read each definition before switching over, because a mismatch would silently relabel a log entry. A side benefit is that two names resolving to the same value in one switch becomes a duplicate-case compile error. The lookups, the fall-through grouping of project, account and stage manager onto allStaff, and the empty label for unknown ids all stay as they are. This is purely a naming change.

Nothing else in this file needs to move. The sibling Connect logger and the defaults classes get the same treatment for their own option families, and I'll keep the naming style consistent with them. Any remaining literal case values elsewhere in the file probably deserve the same follow-up once their named counterparts are confirmed.

A test should pin behaviour, not the source text. For every option family it should feed each id through the logger and assert the exact label, such as 126 giving "Expense type" and 74 giving "Discipline". It should also check that an out-of-range id still produces an empty label. A small companion test asserting the numeric value of each enum or constant member used would catch any future renumbering directly.